The XML tag class misbehaves in three ways. Comments and CDATA sections inside an element show up as bogus child tags. Adding a child whose name already has a list of repeated children still saves the old children instead of the new one. Vector and colour attributes are written and read using the machine's culture, so on a system with a decimal comma, such as German, a value like 1.5 breaks the comma-separated format and does not load back. Tags should hold only real elements, AddChild should win on save, and these attributes should round-trip on any locale.

When a tag is built from an XmlNode, it walks the child nodes and decides which ones become child tags by calling isValidNodeName on each node's Name. The existing comment says this is meant to skip "#text" and the XML declaration "xml". Anything else gets through, so a comment (named "#comment") or a CDATA section (named "#cdata-section") probably becomes a BELVONIATag of its own. That pollutes Children and changes its count, and on save those nodes likely come back out as strange elements. Keeping a list of bad names would be fragile, because there are several non-element node types. Asking for childNode.NodeType == XmlNodeType.Element states the intent directly, and it also covers the declaration and text. I need to confirm that the tag's Text is still read from the CDATA content, so that a leaf written as CDATA still reports its text once the CDATA node is no longer turned into a child.

AddChild currently sets _children[child.Name] and, as its comment says, leaves _childrenList alone. When a name is repeated while parsing, the children go through ChildrenList. Saving probably prefers that list when it exists for a name, so after AddChild replaces a repeated name, the stale list is what gets written and the new child is lost. The simplest fix is to drop that name's entry from _childrenList in AddChild, so the single new child is the one saved. I considered rewriting the list to hold only the new child, but that would depend on how the ChildrenList getter lazily builds entries. Removing the entry lets the getter rebuild it from _children if anyone asks later. I still need to check that _childrenList is always initialised before AddChild can run, and that removing a name that is not present is harmless, which it is for a dictionary.

The culture problem is in GetVectorAttribute, GetColorAttribute, SetVectorAttribute and SetColorAttribute. They call float.Parse and float.ToString with no culture, and they join or split the parts on SEPARATOR. The comments give "1,2,0" as the form, so the separator is a comma. Under de-DE, 1.5 formats as "1,5", which splits into the wrong number of parts. Parsing "1.5" written on an English machine is also misread there. Passing CultureInfo.InvariantCulture on both the format side and the parse side fixes both directions and keeps files portable between machines. Changing the separator would break every existing file, so I am not doing that. Files already written under a comma culture cannot be repaired this way, and that is an accepted limit.

The defaults logic stays as it is. Missing parts still fall back to defaultValue's components, so "1,2" read with a default z of 5 still gives z = 5, and a three-part colour keeps the default's alpha. Integer-looking values such as "1,2,0" parse the same under the invariant culture.

The same class exists as F2UTag with the same code in these places, so it needs the same three fixes, along with the System.Globalization using. The FPL tag's vector handling should be checked too, since the test exercises it.

A test should parse a root element that holds a comment, two Items and a Leaf with CDATA text. It should assert that Children has exactly two entries and that the Leaf's Text is still "hi". It should then call AddChild with a new Leaf, save, reload, and see the new text. Under CurrentCulture set to de-DE, it should set a vector with 1.5 and a colour with fractional channels, write the XML, reparse it and get the exact values back. The original culture must be restored in a finally block so other tests are not affected.